Some help categories in the app have no matching help PDF beside the installed program, so opening help for them fails or shows nothing. Every help category should have its PDF shipped in the program's Help folder, and this should be checked automatically so it never breaks again.

Help documents are looked up per HelpDocumentCategory, probably by HelpDocumentService, under a Help folder next to the program, as Help\<category>.pdf. Nothing ties the enum to the files actually deployed. A category can be added, or a PDF left out of the build output, and nobody notices until a user clicks help. The fix is on the packaging side: each PDF has to be copied to the output folder. The help lookup itself still needs a look to confirm it uses the same path layout.

To pin this down, I'll add a test in the UI test class. It takes the directory of the HelpDocumentService assembly, walks every value of HelpDocumentCategory, and asserts that Help\<category>.pdf exists and starts with "%PDF". That catches a missing file, and also a placeholder or non-PDF file under the right name. Walking the enum, rather than a hand-kept list, means new categories get checked automatically.